SendLine uses the class's shared static sbTemp as scratch space. A caller that passes sbTemp itself sends a bare line ending instead of its text, so callers must copy the text first. SendLine should send exactly the text it is given, whatever builder holds it.

When BTSend is true, SendLine clears the static sbTemp, appends sbLineToSend and "\r\n", then UTF-8 encodes the result and writes it to IOPort. If the argument is sbTemp itself, the Clear empties it before the append, so only the line ending goes out. The invalid-command branch avoids this by wrapping sbTemp.ToString() in a new StringBuilder. That workaround is easy to forget and costs an extra copy. I could keep the scratch buffer and special-case aliasing, or give SendLine its own private builder. The simplest fix is to stop using a scratch buffer in SendLine and encode sbLineToSend.ToString() + "\r\n" directly. ToString already allocates a string, so the gain from sbTemp was small.

Once SendLine no longer touches sbTemp, the invalid-command path can pass sbTemp directly. byteTemp is unused, so it goes, and so does the unused statusMessageLength in the other module. Other callers of SendLine still need a look, since some probably build text in sbTemp too. A test should pin down that passing sbTemp holding "Invalid command, try again" writes that text followed by CRLF, and that the caller's builder is unchanged. It should also check that nothing is written when BTSend is false.